Several parts of the game data built for the main scene are missing or read badly. The item list is empty, so the shops have no item or potion of the day, wins cannot claim victory items and bosses give no trophy. Once a player travels away, the travel tab never offers the main march again. Heroes bought with gems or in the store sit at the end of the hero list rather than on the first page. Perk and research descriptions come out as odd text such as a bare "+%". All of this should work and read properly.

The scene builder fills each manager's arrays in code. `BuildItems` is still empty, with only a note that it waits on the item manager's fields. Those fields now exist: an `items` array that the item manager searches for the owned list, the items of the day, the next victory item (the cheapest `CostsType.Wins` item the side does not own) and the boss kill item (found by `ItemID.BossTrophy`). With the array empty, the shop tab shows "Sold out" in both slots and every victory or boss lookup returns null. So I need real entries covering each way an item is obtained.

For the shop I want gold-priced equipment and gold-priced potions, since the shop has an item slot and a potion slot. Their own cost can be 0 because the day's price comes from the distance through the game manager. The purchase path now takes the item-of-the-day branch only when `costType == CostsType.Gold`. That lets the victory items (paid in wins) and the trophy (boss points) share the same details-and-buy flow without being counted as a shop buy. The victory items get the "both" flag. The item manager's bonus sum counts an item owned only on the other side, probably only when it affects both sides, so this is what makes a win on one side help the other. I also add a gem item and an active boss item so those cost and type paths have data.

The hero problem is ordering. The 500-gem Ninja and Merchant (and the Minotaur and Banshee on the evil side) come last, after the gold heroes. The hero tab probably pages through the array in order, so a hero the player paid for lands on a later page. I will move them right after the leading tapper. The gold heroes follow in price order, with the adventurer/cyclops last as the always-listed one. I should check that the unlock greeting conversations and any index-based lookups don't assume the old positions. The conversation comment also needs to say that `ConversationID` has only six ids, so the second main conversation shares the unlock id.

For locations, the doc comment claims the game unlocks main and home. In fact it never unlocks main, and it unlocks home only at prestige, so the travel tab can never lead back to the march. I could add an unlock call for main in game code. The data already has a pairing mechanism, though: `secondLocation`, used for hermit→temple. Pointing index 2, the first place a boss opens, at index 0 brings main along with it, and the change stays in the data. I'll rewrite the summary so it says places unlock with the boss at their distance, a multiple of 100.

Descriptions: a perk's text is built from the raw value and the bonus name. That gives "+1 flyingbomb." or "+100 criticalchance." even though the values mean different things, whether percents, seconds or plain on/off. No single formula fits them all, so each perk gets an explicit description and `Perk` takes it as a parameter. The research text "+% gold." has no number, so "Raises gold." is clearer.

Tests should start a new game and check a few things on screen. The shop slots show named items with a gold price instead of "Sold out". Perk descriptions read as written. After the boss that opens location 2, the travel tab offers the main location. A bought gem hero appears on the first hero page. A restart on the same prefs file should keep the item of the day and its bought state.